The OFD exchange status properties in the services code, TransportConnected, HasDataToSend, WaitingAck and HasCommandFromOfd, each carry a redundant cast on the null branch of their conditional. It adds noise and is out of step with the wider cleanup of needless constructs around the fiscal printer calls. The casts should go, and each property must still return null when ExchangeStatusBits is absent and the decoded bit otherwise.

Each of the four nullable properties tests ExchangeStatusBits.HasValue. If a value is present it masks one bit (1, 2, 4 or 8) and compares the result with zero. If not, it yields (bool?)null. The explicit cast was needed under older C# rules, where a conditional with a bool branch and a bare null had no natural type. With target-typed conditional expressions the declared return type bool? supplies the type, so a bare null compiles and gives the same result. This depends on the project's language version being C# 9 or later. I probably need to confirm that in the project settings, because the build fails otherwise.

I am leaving the structure alone. I could rewrite each one as a lifted expression such as (ExchangeStatusBits & 1) != 0, but that changes meaning: a lifted != with null returns true, not null, so a missing status would look like "connected". Keeping the HasValue guard preserves the three states. The same cleanup goes on elsewhere, where the dynamic aliases of fptr are being dropped. That probably means fptr is already typed so those calls resolve, but I still need to check that. A test should pin down null for an absent ExchangeStatusBits, and the correct true or false for each bit when a value is set.